When a company is deleted, outbound rules that list the company alongside other groups keep a reference to it. Only rules whose sole group is the company get cleaned. Also, deleting by number goes ahead even when the company's group chat history cannot be cleared. Every rule that references the company should drop it, and the delete should be refused with a warning when the chat history cannot be erased.

The outbound-rule filter uses All(group => group.ID != company.ID == false). Because == and != have equal precedence and associate left, this reads as "every group is the company". So a rule with groups [company] is picked and emptied, while a rule listing the company plus another group is skipped and keeps a stale company ID. I'll switch the predicate to Any(group => group.ID == company.ID) and keep the Length > 0 guard. The existing Where that filters out the company's ID then leaves only the other groups on mixed rules. I'll also rewrite the comment to describe the new behaviour. A test should cover three rules: company-only, company plus another group, and another group only. The first two are updated and the third is untouched.

In the delete-by-number path, I'll call EraseMCMGroupChatHistory(company) before DeleteCompany. If it returns false, I return BadRequest("WARNINGS.GROUP_CANNOT_BE_DELETED") so nothing is half-deleted. The NotFound check stays first. A test should confirm that a failed erase leaves the company in place.